Under Mono, once the new-account Setup dialog closes, the main window can stay disabled. This happens when the user cancels, or when the dialog is hidden without a result after an error such as a taken username. Fax sending is then unreachable. Closing Setup by any route should give input back to the main window. The tests should prove that the main window works again afterwards.

SetupNewAccountForm is shown with ShowDialog. Its FormClosing handler sets e.Cancel = true and calls Hide so the instance can be reused. On Mono, the forms that ShowDialog disabled, the main window among them, are re-enabled only when the close goes through with a DialogResult. A cancelled close, or a close that ends with DialogResult.None, leaves the main window dead. The simplest fix I can see is to stop cancelling the close. When DialogResult is None, I set it to Cancel. For a modal form, assigning DialogResult already hides the form rather than disposing it, so the instance can still be shown again. I keep a result that was already set, such as OK after a successful registration, so callers still see it.

The tests should stop using setup.Hide() as a shortcut, because that skips the path I am fixing. In the taken-username test I press the dialog's cancelButton instead. Both tests then call a helper that waits up to 10 for program.Main.Enabled, clicks the sendFaxIcon, and waits for SelectFilesToFaxPage to become visible before hiding it. This checks that the main window really takes input again, not just that its Enabled flag flips. In the success test it runs after the credit dialog is hidden.